After a season match finishes and the round advances, the season jumps straight into the home-run derby info request or the all-star break. It should instead go back to the season main screen, where the player starts those events from match start.

Right now, after ApplyNextRound and setting the status to Playing, this path checks seasonMgr.isPlayHRDerby and sends R_SEASON_HRDERBY_INFO. It also checks isPlayAllStar and calls OnAllStarBreak. Either one returns early, so the player never gets back to SeasonMain when the next round is a derby or all-star slot. That skips the main screen and the standings that have just taken in the result. The comment I'm adding says the intended flow: the main screen's match start opens the derby or all-star game, and auto-progress stops at main. So I drop both branches and always try ChangeState to SeasonMain. I'm not moving the checks somewhere else in this path.

I still need to confirm that the SeasonMain match-start handler really routes to the derby and all-star flows, and that auto-progress halts there. Otherwise those events become unreachable. The play test walks a simulated first-round match back to main and checks roundNumber, the win and loss counts, and every team's gameCount. A test that reaches a derby or all-star round and lands on SeasonMain would be a useful addition.